In the Oracle query builder, several names say something other than what the value does, which makes the class hard to read and easy to misuse. The field that holds the selected column list and its constructor argument are called "type". The row count passed to Top is called "mode". The parameter type argument of the four-argument Add is called "fd". Callers and reviewers reading the signatures get the wrong idea. Rename these so each name says what it holds, with no change to the SQL produced or to the behaviour. This matches the naming cleanup happening across the other builders.

OracleQueryBuilder stores the column list for the SELECT in a field named strCommandType. Both constructors fill it from an argument called type. The Where method also overwrites it with FieldName, and its own comment says that replaces the column list, not the condition text. TableQuery throws if the field is empty and otherwise formats it with strDBTableName into the statement template. So the value is plainly the fields being selected, and nothing about it is a command type. Calling it "type" invites confusion with the ParameterType values used elsewhere in the same class.

The other misleading names are smaller. Top(int mode) formats its argument into the limit template as a row count, which the comment's Top(10) example confirms, so "count" is the honest name. The four-argument Add names its ParameterType argument fd and passes it straight to OracleTypeMapper.DataType. The mapper is also getting its own parameter renamed to type, so calling this one type keeps the two in step. Sibling builders are getting the same treatment: SQL Server builders now call their column field _columns and their Limit argument offset, and the insert and delete builders are renaming their fields to _tableName.

I'll keep this to a pure rename: strFields for the field and fields for the constructor argument. I'm not restructuring how Where reuses the field, even though Where replacing the column list is odd. Changing that would alter behaviour, which is outside the scope. The documentation comment on the field needs its wording updated to refer to the constructor's fields argument. The ResourceStrings2 lookups and their keys stay exactly as they are.

Renaming parameters is binary-compatible in C#, but it can break any caller that passes these arguments by name, for example type: or mode: or fd:. The class is internal, so only code inside the assembly could be affected. I still need to search for named-argument calls to these constructors, Top, and Add before finishing. I also need to check that no other member or reflection-based code refers to strCommandType by name.

For testing, I'll focus on showing that nothing changed in behaviour. TableQuery should still throw when the table name is empty, and still throw when the fields are empty. With both set, it should produce the same formatted string as before. Calling Where should replace the selected fields in that string. Top with a given count should set the same limit text. The four-argument Add should still map its type through OracleTypeMapper and set Size.